In the weapon upgrade screen, the merge chance and price can be wrong. They follow the weapon the player last tapped, not the weapons actually in the three merge slots. Tapping another weapon while all slots are full changes the shown cost and chance even though nothing was placed.

The merge buttons can also stay clickable when they should not. This happens after a slot is emptied, after a merge's reward is collected, and, for the gem-only button, when the slotted weapons don't qualify.

The shown price and chance should always match the slotted weapons. A merge should only be possible when there is a valid set to merge.

When a weapon is picked, the code looks for the first free entry in cellPos and places it there. If all three slots are full, nothing is placed. The match and price checks below still run, and they read data.level, the level of the weapon just tapped. So CheckPercent, CheckGold and CheckGem are all fed the wrong level whenever the tapped weapon differs from the ones in the slots. The displayed percent, gold and gem text then disagree with what a merge would really be. The same level also decides whether the gold/gem pair or the gem-only button appears, using the limit below 5. That means a full set of level 5 weapons could show the gold buttons after tapping a low-level weapon.

The fix is to read the level from the slotted weapons, using cellWeapon[0].level, for the percent, both prices and the below-5 test. In the branch that prices a merge, the slots are probably full and matching, so slot 0 stands for the set. I keep data only for filling a free slot.

The button states need tightening too. The branch that clears percentText turns off btnGold and btnGem but leaves btnGemAlone alone. A gem-only button left over from an earlier level-5 set stays clickable there, so I turn it off as well. When a slot is emptied, cellWeapon and cellPos are cleared, but the buttons keep whatever state they had. I disable all three there, since a merge needs the slot filled again. After the reward weapon is added to listWeaponHero1, I also disable all three before ReLoad. ReLoad may reset them already, but that still needs a look, and disabling them here costs nothing. Disabling rather than hiding keeps the layout the same; they come back on only through the price checks when funds allow.

A test should fill three slots with matching level-3 weapons, then tap a level-1 weapon. The shown chance and prices should stay at the level-3 values. Emptying any slot should leave all three buttons non-interactable. A level-5 set followed by a non-qualifying set should leave btnGemAlone disabled. After collecting a merge reward, no button should be clickable.